The input validation in the vehicle management code declares throwaway variables just to satisfy the out parameter of Int32.TryParse. These variables have arbitrary names like same, you and youa, and they are never read. They clutter the code, can raise unused-variable warnings, and make readers wonder whether the parsed value matters. The validation behaviour should stay exactly as it is.

Three checks in this file use Int32.TryParse only for its boolean result: one on the numeric prompt fields stored into fields[4 + i], one on the daily rate, and one on the colour. Each declares an out variable (same, you, youa) that is never used afterward. The rate is converted separately through Convert.ToDouble, not taken from the parsed value, so the locals serve no purpose. Replacing them with the discard out _ says plainly that only success or failure matters, and it removes names that mean nothing. The surrounding conditions stay untouched, including the non-short-circuiting | and the Char.IsLetterOrDigit test, so accepted and rejected inputs are unchanged.

The same pattern appears in the other input-handling files. Their name and year checks, and possibly a separately declared int same, get the same discard treatment so the style is consistent. Where a declared variable is later reused for another TryParse, I need to confirm that no code reads it before deleting the declaration. A test should confirm that "12", "-12", "49.50", and a colour such as "Red" or "5" produce the same accept or reject results as before.